The RTK bridge classes over the GNSS proxy layer (radio base, radio rover, NTRIP with VRS position, and the internal and external radio link settings) no longer fit the wrapper types they sit on. They reach the advanced, base, radio and NTRIP sub-settings through accessors that the proxy types no longer offer in that form. They need to build and work against the current wrapper API again, with the same read and write behaviour, so GNSS correction and link settings keep working. Stale aliases and imports in these files should go too.

Today `CorrectionDataSourceRadioBaseSettings` gets its sub-objects by calling instance methods on the held proxy. This happens in three places: the constructor passes `proxyObject.getCorrectionDataSourceAdvanced()` to `CorrectionDataFormatMap.GetCorrectionDataFormats`, `GetCorrectionDataSourceRadioBaseSettingsProxy` calls `proxyObject.getCorrectionDataSourceRadioBaseSettings()`, and the `AsCorrectionDataSourceBaseSettingsProxy` getter calls `ProxyObject.getCorrectionDataSourceBaseSettings()`. The wrapper layer now exposes these accessors as static members on `ICorrectionDataSourceProxy` (and likewise on `ILinkParameterProxy`) that take the proxy as an argument. That is probably how the wrapper now produces typed views of one native object. So every instance-style call site has to become `ICorrectionDataSourceProxy.getX(proxy)`.

I could add instance shims or extension methods in the wrapper to keep the old call shape. I'd rather not keep a second, parallel API on top of the wrapper just to avoid editing call sites, so I'll call the static accessors directly. The same edit is needed in the rover, NTRIP/VRS, internal radio and external radio bridge classes. The NTRIP `DataFormat` setter and `UpdateFromProxy` both go through the advanced settings, and the channel ID paths go through the internal radio settings.

The `CorrectionDataFormatMap` alias points at a type in the file's own namespace, so it is redundant and I'll drop it. Several wrapper and bridge files also import `DriverProxy.Common.Wrapper`. I'll remove that import and confirm each file still compiles without it.

One edge case is a null proxy. Before, that failed with a null reference at the call. Now it depends on what the static accessor does, and that still needs a look.

Tests should pin these down:
- the data formats passed to the base constructor
- the NTRIP `DataFormat` round trip through `CorrectionDataFormatMap.Map` in both directions
- channel ID set and read
- each sub-settings getter reaching the intended native view